The DAL base class only logs commands that run slowly, so there is no running record of which SQL each user executed. I want every executed command written to a dedicated database log, along with who ran it and how long it took. The DAL also needs to build against the DALMERO infrastructure namespaces rather than the WS ones.

The base DAO code builds a DatabaseLogInfo after each command, filling UserInfo and setting SQL from cmd.GenerateSqlInfo(). It then compares the execution time to a threshold that defaults to 200 ms and can be overridden by the "dbExecThreshold" setting. Only commands over that threshold leave a trace, so normal traffic is invisible. The simplest fix is to hand the UserInfo and SQL already assembled in dbLogInfo to a new AppLoggers.Database call. That call writes a trace line with a timestamp, school, person, milliseconds and command text under the "Database" category. It goes right after SQL is filled and before the threshold check, so every command gets logged.

The slow-command path stays separate, and I leave it untouched. SQL can still be null if the branch that fills it is skipped, so Database has to handle null user info and null SQL. This moves the infrastructure into DALMERO namespaces, so every DAO's usings change too. Where IQueryable clashes with System.Linq, I fully qualify it. A test should check that a fast command still produces one Database trace entry.